In the ships/devices area, opening the detail view for a device set, the detail view for a device combo, or the info popup for a device box fails or shows an empty or broken canvas. The reason is that these three screens never get registered or wired during boot the way the upgrade, sell and combine canvases are. The skill data those screens depend on is also never loaded onto the game manager. All three screens should open with their element lists and UI references populated, so players can inspect sets, combos and box contents.

ShipsBoot currently loads only DataSetDevice into the GameManager and fills its rarity box sprite list with Blanks. The device UI canvases are each registered with Prefab<T>(path, configure) and routed through ShipsUi. CanvasUpgradeDevices, CanvasSellDevice, CanvasResultCombine and CanvasCombineDevices go through it this way. ShipsUi probably sizes list fields from the ShipsCounts dictionary, which maps field names such as "listIconDevices" or "listSetDevices" to element counts. CanvasDetailSet, CanvasDetailDeviceCombo and InfoBoxDeviceMain have no registration at all, so their prefabs are never produced. Those views probably also read gm.dataSkillPH90, which nothing assigns.

My fix follows the existing pattern. I add three Prefab registrations under UI/UIDevices, using the paths CanvasDetailDevices, CanvasDetailDeviceCombine and PopupInfoBoxDevice. I put them next to the sell and result canvases and pass each one to ShipsUi. That is better than writing custom configure lambdas, because nothing here needs a prefab reference like the device prefab the upgrade canvas gets. The detail canvases hold element lists, so I add "listElementDetailSet" and "listElementDetailCombo" to ShipsCounts with a count of 3 each. That matches the three-slot lists near them, such as listIconDisplayInfo. I also assign gm.dataSkillPH90 from Asset<DataSkillPH90Config>("DataSkillPH90Config") first in ShipsBoot, so it exists before anything reads it.

Some things still need a look. I need to confirm the GameManager field is named dataSkillPH90 with that type, and that the asset name resolves. I also need to check whether the two canvases expect 3 elements for those lists or some other count. A test should check three things. First, each of the three prefabs resolves at its path with its component type. Second, the two detail lists come out with exactly three elements. Third, gm.dataSkillPH90 is non-null after ShipsBoot.